PopulateExamTypes wraps its list filling in a try block with an empty finally. That block does nothing and makes a reader look for cleanup or error handling that isn't there. The method should read plainly and keep filling the dropdown with the same two entries.

Right now PopulateExamTypes clears ddlInput.Items and then adds "نظرسنجی" and "آزمون". All of that sits inside a try with an empty finally. The finally runs no code and there is no catch, so any exception already passes up to the caller untouched. The wrapper only adds nesting and suggests cleanup that doesn't exist. Filling the empty finally with something, or adding a catch, would change behaviour, so neither is what I want.

I'll remove the wrapper and keep the same three statements in the same order, along with the comment about clearing first so the list stays at exactly two entries on repeat calls. Order matters because it is the on-screen order. Nothing else should need to change. A test should call the method twice on one DropDownList and check that it ends with exactly those two items, in that order.